The Load methods of the PocoEntities classes each name the local PocoDataReader wrapper differently. This one calls it `t`. Others use `r`, `reader2` or `stuff`. That makes the near-identical load code harder to read, compare and search across entities. Every entity should use one descriptive name for this wrapper. Behaviour must not change.

In this entity's Load method, `InitFieldIdxDict(reader)` runs when needed. Then the code wraps the incoming reader in a `PocoDataReader` named `t` and calls `SetValue(ref field, Idx...)` for each column: _vertragKeywordID, _keywordID, _vertragID, _wert, _datum, _betrag, _waehrung, _adresseID and _sSMA_TimeStamp. Nothing is wrong with how it works. The only problem is that `t` says nothing, and sibling entities use `r`, `reader2` and `stuff` for the same thing. I want one name everywhere so a grep for the pattern finds every loader and differences between entities stand out. `reader` is already the parameter, so I am choosing `preader` for the wrapper.

This is a rename of a local variable only. The order of the SetValue calls, the fields, the index properties and the InitFieldIdxDict guard all stay exactly as they are. The other entity files get the same rename. I should still grep the rest of the project for leftover odd names so none are missed. No new test is needed. Existing load tests, if there are any, should still pass, and the build should compile cleanly with no shadowing clash against the `reader` parameter.